The lobby has an achievement button that opens the mission window, but that window offers only the daily and normal mission tabs, so achievements cannot be seen or claimed from there. The window should also have an achievements tab. A reward claimed on that tab should be shown as an achievement reward.

Today the MissionTypes property of UI_Mission always returns daily and normal. So whichever way the window opens, it never lists eACHIEVEMENT. When the window is the Mission scene opened from the lobby, it should list achievements as a third tab. When it opens as the in-game menu's mission panel, it should keep its two tabs, because achievements have their own menu there. The component can already tell whether it was loaded as a scene through IsLoadedAsScene(), so I branch on that inside the existing virtual property. That is simpler than adding a subclass or a new setting. Tab order follows the array, so the new tab comes third.

The reward handler in NetworkReceiver also needs a change. In the Mission scene it currently always uses the "mission_reward" title. It should use "achievement_reward" when MissionManager's current tab is eACHIEVEMENT. A feature test should open the lobby's achievement button, switch to the third tab, claim "First Steps", and check both the reward title and the cash.